The game's test suites each carry their own copy of the same helpers: starting a game, switching the cheat on, entering a level, shooting, scoring a goal, missing, and reading points and player state. They also each reset leftover process state differently. One suite clears every saved high score and cloud copy, another clears only the overall one, and a third only resets the cheat and scores when it finishes. As a result, whether a test sees stale scores or an unlocked game depends on which suite ran before it. Every test should begin from the same fully fresh game, and share one set of helpers for playing it.

Three test classes currently reinvent the same play helpers. ProgressTests has a private Forget that calls Engine.Reset, deletes the highscore_ and finished_…_cloud keys for every score name, restores the device id, replaces GameMgr's Score and clears CheatOn, LEVEL_UNLOCK and LITE. It runs in both the constructor and Dispose. EpisodeTests wraps its helpers in an Episode class whose Forget deletes only highscore_ALL and then calls Program.Start itself. CansCatsClothesFiguresTests does nothing up front and only resets the cheat and Score in Dispose. Shoot, Goal and Miss are copied almost word for word, and Points and State appear more than once. Game.Start only nulls the output, clears CheatOn and starts the program.

The real fault is that persistent state (JCloudData keys, GameMgr.Instance.Score, the cheat flags, the device id) lives for the whole process, and each class cleans up a different part of it at a different time. A test in one class can see a cloud copy or an unlock that a test in another class left behind. I want the forgetting to live in the one place every test already goes through, Game.Start, so that a fresh start means the same thing everywhere. That also makes the IDisposable cleanups unnecessary. Cleaning at the start instead of the end means whatever the last test leaves behind does not matter. It also covers tests that fail before teardown would have run.

For the cheat, Start gains a cheat flag that sets CheatOn and LEVEL_UNLOCK before Program.Start, instead of replaying the eight CheatLeft/CheatRight clicks. Episode.Open already set CheatOn directly, so this is not a new kind of shortcut. I still need to check that the menu comes up unlocked when the flags are set before start rather than flipped afterwards. I also need to confirm that no test depends on the click sequence itself. LITE is no longer cleared by hand. I should look at whether Program.Start sets it from its lite argument, or whether it still needs an explicit reset.

A shared Play(episode, place, level, lite) replaces PenaltyLevel1, PlayLevel1 and the private Play in the cans suite. It turns the cheat on whenever episode > 1 or level > 1, because later episodes and levels are locked in a fresh game. Level 1 of episode 1 is played without the cheat, so tests that check locks still see them. It clicks CloseTutorial only on level 1, as the cans version did. Game already has a Play(string folder, string args, params string[]) for running the player program. The new overload takes an int first, so the two should not clash, but I will keep an eye on overload resolution. ScoreNames and Device move to Game as public fields, because ProgressTests still needs ScoreNames for Stored.

Alongside this, Shoot, Goal, Miss, Character, State, PanelState and Points become public statics on Game, reached through the existing using static. Episode's Player becomes Character, and ProgressTests' direct playerCharacter access uses Character too. The EpisodeTests call sites drop the Episode. prefix, and Open becomes Start plus a click on ButtonEp01. LastLevel uses Start(cheat: true). Episode.Shown looks redundant next to Active, and I need to confirm nothing still calls it before removing the Episode class.

No behaviour of the game changes, so the tests are the check. Every existing test in the three classes should pass with the suites run singly, together and in any order. HubShowsThePlaces… in particular should still find PlaceLock2 enabled, proving a fresh Start leaves the cheat off. The high-score tests that assert Stored is 0 right after the first goals pin down that the cloud copies really are wiped on start.